TableFormatter still builds its table decoration through the old decoration-node layout builder. Elsewhere, the style-box code now works with the unified Style type, so decorations should come from the same builder family that other formatting code uses. This keeps table decoration defaults consistent with the rest of the styling pipeline, and it stops tables depending on a separate decoration abstraction.

Today TableFormatter keeps an internal field, decorationBuilder, typed as DecorationNode.LayoutBuilder. Its setup code constructs that builder with four null arguments and then seeds it with SetDefault(decorationBuilder.Create()). Meanwhile, the style-box override in another formatter now returns Dalronia.Xml.Styles.Style instead of DecorationNode. At least one file in the Layout namespace aliases DecorationNode to Style, so DecorationNode is effectively becoming Style. The table formatter is out of step because it still names the nested LayoutBuilder on the old type.

I'll switch both the field type and the construction to Style.ElementStyleBuilder. I keep the same four-null construction and the same SetDefault(Create()) pattern, on the assumption that ElementStyleBuilder has the matching constructor and methods. That needs a quick check, as does whether Create() on it yields something SetDefault accepts. Because decorationBuilder is internal, other code in the assembly may read it as the old type, and I need to search for those uses. Adding a using alias here would be an alternative, but this file spells types fully qualified, so I'll name the real type. A test should build a TableFormatter and confirm decorationBuilder is non-null and yields the expected default style.